Module metrics run their built SQL through a private static helper, so tests cannot see or replace the query and its parameters without a real database. Checking the generated SQL and parameters without touching the database is wanted, and that entry point should be documented.

Today the module metric class sends every query through a private static Execute<T>, which takes the SQL text, a parameter dictionary and a reader delegate over a SqlCommand, and runs them inside TransactionHelper.InTransaction. Because it is private and static, nothing can intercept it. A derived test class cannot record the SQL, cannot inspect the parameters, and cannot hand back canned results. I make it protected virtual instead. The signature and the body stay as they are, and I add a summary comment. I prefer this over pulling the transaction call out behind a new interface, because that would change the constructors for little gain. The class also needs the DRADELIN.Base.Metrics.Dal namespace, because metric settings now live in MetricData and MetricDataItemsFactory, and several sibling files pick up the same using.

Edge cases. A static caller of Execute would stop compiling now that the method is an instance member, so I still need to check the call sites. Subclasses in the project also need a look for any method with the same name. A test should subclass the metric and override Execute. It should then check that the captured SQL and parameter dictionary match what the builder is expected to produce, and that the read delegate's result is returned unchanged.